The shop's standard label decides whether a spice item is already owned by comparing each spice field against a per-enum "unknown" value. Elsewhere in the project the spice enums now use a single shared "no spice" member, so this check no longer lines up with the rest of the code. The spice ownership check needs to use the same "no spice" convention as the other shop and order code, so the project builds and ownership is reported correctly.

In the ESI_Spice case, CShopStandardLabel checks five spice fields in a fixed order: mushrooms, roots, monsters, big powder, small powder. It compares each one against its own sentinel, such as ESM_Unknown or ESR_Unknown. The first field that is not the sentinel decides the result through the matching barItemsData.IsSpice* call. CShopUpgradeLabel, ShopController and OrderGeneratorController are all moving to an ESpice_X.NONE member on the underscored enums, so the ESM_/ESR_/ESMO_/ESBP_/ESSP_Unknown names no longer fit. They probably won't compile once the enums are settled.

The fix is to compare each field against the matching ESpice_*.NONE member and keep the branch order and the IsSpice* calls as they are. I'm not adding a new helper that would return "which spice is set". The same if/else chain appears in several files that are changing together, and a mechanical rename keeps each edit easy to check. Whether the old and new sentinels share the same underlying value still needs a look in the enum definitions, because serialized shop item data may store the number. A test should set exactly one spice field on an item and confirm the right IsSpice* check is consulted. With every field at NONE, the code should fall through past the spice branches.